The phone-interface data access code calls its shared helpers through names that say nothing about their purpose, such as SentinelHolder39, SingletonHolder80, InstanceHolder0247 and InstanceHolder0867. Reading a query method today means jumping to each helper to learn whether it runs a query, formats a string or appends to a builder. That slows review and makes mistakes easy. The helpers should carry names that describe what they do, consistently across every file in the namespace. The project must keep building, and every query, filter string and result must stay exactly as it is now.

This file builds SQL for a paged list and a model lookup. It reads format strings from StringResources and integer arguments from IntConstants. It then calls a handful of static helpers whose names give no hint of their role. SentinelHolder39.ExecuteDataTable takes a context, SQL text, an optional parameter object, a null, a nullable int and a CommandType, and returns a DataTable whose Rows are used. SingletonHolder80.Format combines a resource format with a single value such as model.BackOrderType or model.EmployeeID, and the result is appended to sbfilter. InstanceHolder0247.Format turns sSQL into a query string. InstanceHolder0867.Append writes into the sql builder from a format plus sblike and sbfilter2.

The problem is readability, not behaviour. Each helper has one clear job, but the names force a reader to look each one up. The fix is to rename the helper types to match those jobs. SentinelHolder39 becomes DataTableQueryRunner, SingletonHolder80 becomes SingleArgFormatter, InstanceHolder0247 becomes ObjectTextFormatter and InstanceHolder0867 becomes StringBuilderFormatAppender. Elsewhere in the namespace, ProtectedSelfHolder134.Fill becomes QueryTableFiller. I keep the member names as they are: ExecuteDataTable here, Query and Combine in sibling files, and Format, Append and Fill. Renaming only the types keeps this a pure rename, and the members already read reasonably once the type name gives context.

I considered two alternatives. One is to wrap the old types in new, well-named facades. That would leave two names for the same thing and spread the confusion further. The other is to inline the helpers at each call site, for example replacing SingleArgFormatter.Format with string.Format. That would quietly drop whatever the helper does beyond formatting, and I have not confirmed it does nothing more. A straight rename of the declaring types, with every reference updated, leaves the runtime behaviour alone.

The rename has to reach every file that touches these types, not just this one. Sibling files use the same helpers. Some call them unqualified and others through a Holders prefix, as in Holders.SingletonHolder80.Combine and Holders.SentinelHolder39.Query, and both forms must be updated. I also need to check for reflection or string-based lookups of these type names. The helpers are plain static calls at every site I know of, so that is probably not an issue, but it still needs a look. InstanceHolder034.Create, which builds dt4 here, is not part of this pass. I leave it as is rather than guess at a name before I have read what it creates.

For edge cases, the call sites pass null for the parameters and for nullInt in several places, and they cast IntConstants values to CommandType. None of that changes, because only the receiving type's name moves. The two BackOrderType branches in the paged query both append the same filter format. They should stay identical after the rename, with only the helper name changed in each.

The main check is that the solution compiles with no leftover references to the old names. Beyond that, a useful test runs the paged list query and the model lookup against a fixture database before and after the rename. It should pin down that the generated sql and sbfilter text and the returned row counts are unchanged. A smaller unit test can confirm that SingleArgFormatter.Format and StringBuilderFormatAppender.Append produce the same strings as before for representative inputs.